The message page shows nothing even when it receives text. Its ID, Msg and Icon properties can only be set, not read, so the page's bindings never get the values. Opening the page with no "msg" parameter also runs odd code that tries to read that missing key anyway. The fixed notice text is in Chinese while the app should show English. The page should display what it is given, and stay empty when given nothing.

Right now ID, Msg and Icon in this view model have setters only. Each setter stores the value and raises change notification, but with no getter the binding engine has nothing to read, so the view never shows the values. The fix is a getter on each property that returns its backing field. The setters stay as they are. I'm doing the same thing to the write-only properties in the login view model so the pattern is consistent. In Initialize, when "msg" is present, text that parses as an integer goes to ID and any other text goes to Msg. When "msg" is absent, an else branch calls GetValue<int>("msg") on the key it just found missing, turns the result into a string and parses it back. At best that sets ID to a default, and it may throw, depending on how Prism handles a missing key.

I'm removing that branch instead of guarding it, because with no message there is nothing to show. Both ID and Msg stay at their defaults, and I'm noting that in the comment. The command that opens a modal MessagePage should pass an English notice instead of the Chinese one. The AddIfAbsent call on NavigationParameters probably needs the project's Extensions namespace imported, so I'm adding that using. Tests should cover four cases. "42" gives ID 42 and leaves Msg unset. Non-numeric text sets Msg. No "msg" at all leaves both empty without an exception. The getters return what the setters stored, so a bound label shows the text.